The test scenes register the final-score screen at build index 2, but in the game it comes after the last level, at index 12, and is reached from the loading screen. The final-score test loads it directly, so it never checks the real route or index.

Today the scene table registers FinalScore at index 2, even though levels run from 3 to 11. J33 calls Play.Scene(2, …) and asserts loadedLevel is 2. That passes only because the test table is wrong. It says nothing about how a player actually reaches the score screen. I am moving the FinalScore registration to 12, right after the loop over the levels. The test then starts in scene 1, "0_loading", with "Player Level" set to 12 and taps. The loading screen probably loads the stored level from there, which is the route the game takes after the boss level.

Because the screen now arrives through a tap, I add one Host.Frame before the first score check, probably so finalsc has a step to draw. The test should pin down three things: the score counts from 2000 to 5000, loadedLevel is 12 after 1.9 seconds, and the menu loads by 2.1 seconds.